The parameter model that carries valuation and margin settings declares every numeric field as a string. Flags such as clear balance, ignore ELM, pledge enabled and angle selection, and figures such as additional, retention and risk percentage and manual valuation factor, all travel as text. Callers have to format and parse them by hand, and a bad value only fails deep in processing. These fields should carry their real numeric types, whole numbers for flags and selectors and decimals for percentages and factors, so they come through the DataContract typed and checked.

Today every tn-prefixed property on this DataContract class is a string, tnSebimtfProductcode included. That holds even for properties that are plainly toggles, like tnClearbalance, tnIgnoreELM, tnPledgeenabled and tnUseAgreementnumber, or plainly quantities, like tnRiskpercentage and tnManualvalfactor. Consumers probably convert these on every use, and any typo only fails at runtime. Sibling models such as ModTurnoverSC and ModBankSumParamSC are moving their matching fields to numeric types in the same pass, so this class should follow the same convention.

My rule is int for flags, selectors and mode codes: tnAngleSelection, tnClearbalance, tnClearstocks, tnCollatscripvalfactor, tnDeductMargin, tnMtfvalfactor, tnTransfermodeclearance and the rest of that kind. I use double for tnAdditionalpercentage, tnRetaintionpercentage, tnRiskpercentage and tnManualvalfactor, because percentages and manual factors can be fractional. tnMtfvalfactor and tnCollatscripvalfactor look like factors but probably act as on/off switches, so I keep them int. tnSebimtfProductcode stays a string because a product code may not be numeric. I leave tdVardate as a string here, even though some siblings move their dates to DateTime. I pick non-nullable types because these settings should always have a value. The catch is that an absent field now arrives as 0 instead of null, so any code that tests for null or an empty string has to change.

Callers that assign strings to these properties will no longer compile, and they need a look: the view models, the service layer that builds the stored-procedure parameters, and any client proxies generated from this contract. A test should send a request in which a flag is 1 and a percentage has a fractional part. It should check that both survive serialization round trip unchanged, and that a missing flag deserializes to 0.